With auto-scaling on, the graph's public YMin/YMax report the held extreme values rather than the range actually drawn on the axis. A cleared graph then falls back to those extremes instead of the last displayed range. YMin/YMax should match what the user sees.

In the auto-scale block, once m_AutoScaleChanged is stamped, the code copies m_YAbsMin into the public YMin when m_YAutoMin is set and m_YAbsMax into the public YMax when m_YAutoMax is set. The comment says GetYMin/GetYMax fall back to YMin/YMax when no trace has data. So after the traces are cleared, the graph jumps to the absolute held extremes. Callers reading YMin/YMax while data is present also see a range that probably differs from the axis the graph is drawing from m_YMin/m_YMax. The fix is to copy m_YMin and m_YMax instead, so the public bounds are the displayed auto bounds. I keep the per-side checks so a manually fixed side is never overwritten. I update the comment to say "displayed auto bounds".

The equal-bounds guard right after this still protects the value-to-pixel division, and it now sees the same values the graph renders. A test should auto-scale over some data and check that YMin/YMax equal the drawn axis limits and not the raw extremes. It should then clear every trace and check that the axis keeps that same displayed range. Mixed cases need a check too: only the min on auto, only the max on auto.